When "show passwords" is turned on in the security settings, opening a saved password entry does not show the password in clear text. Users who chose that setting should see the actual password, with the option to hide it, as soon as the entry opens.

In the password view model, the Password setter stores the value and raises change notifications for ShowTogglePasswordButton and ShowCopyPasswordButton, but not for PasswordDisplayed. PasswordDisplayed probably derives from both Password and the show-passwords setting. The entry's password is probably set after the page has already bound, so the screen keeps the stale displayed value even though the setting asks for clear text. The fix I want is to raise PasswordDisplayed from the setter alongside the other two. I could also raise it from whichever load or navigation step fills the entry, but the setter is the one place every path goes through, so anything else that assigns Password is covered too.

The test goes through the security settings and turns show-passwords on, then opens the Passwords tab and taps an entry called Gitlab. That entry is probably seeded by the test's start helper. The test then checks that the screen contains the clear password "git-Secret-1" and the "(hide)" toggle. Checking the toggle label as well shows that the view treats the password as revealed, not just that some text happens to appear.